This browser-tab controller needs to follow the renamed welcome-window and naming conventions used across the app. Tabs are still named with a "NewTab" prefix plus a counter, but they should carry the "SOLVITEC" prefix instead. The controller also still reads and clears the welcome window's active window through getter and setter methods, and asks about updates through `NeedsUpdate()`. Both should now be done through the welcome window's current surface: an `ActiveWindow` property and `IsUpdateAvailable()`. Startup, tab lookup and the update prompt must keep behaving exactly as they do today.

Today each tab gets the name "NewTab" plus `tabCounter` when it is created. `GetBrowser(index)` finds a tab by rebuilding that same string, so the index is the counter value at creation, not the tab's position in the list. Because creation and lookup depend on the same literal, I have to change the prefix to "SOLVITEC" in both places together. If I change only one, `GetBrowser` quietly returns null for every tab. I also need to search the rest of the project for anything else that matches tab names against "NewTab". That is probably only these two spots, but it still needs a look. The comment above the lookup should describe the new prefix.

On the welcome-window side, the controller calls `ActiveWindow()` in two methods. The first is while creating a browser, to decide whether to hook `FrameLoadEnd`. The second is in `BrowserOnFrameLoadEnd`, where it closes the window on the main thread and clears it with `SetActiveWindow(null)`. I am moving these to property access: reading `ActiveWindow` and assigning null to it. That matches the property style the surrounding code is moving toward, and it leaves the logic unchanged. The first frame load closes and clears the window, and later frame loads find null and return early. The same reasoning covers renaming the update check to `IsUpdateAvailable()`. The branch still shows `WelcomeScreenViews.InCloudNeedSolviTecUpdate` and returns.

Tests should check that a tab created with counter N is returned by `GetBrowser(N)` and that an unknown counter gives null. They should check that the welcome window closes once after the first frame load and stays untouched on later loads. They should also check that when a cloud token exists, the internet is reachable and an update is available, the update view is shown.